The matrix driver tests each repeat the same four steps to bring a driver up against the fake gateway: set BarixIPAddress to 127.0.0.1, set BarixPort to True, call Init, then wait for the driver to connect. The Russound CAV 6.6, NUVO Grand Concerto, ChannelVision Aria, Russound ACA E5 and NUVO matrix switch tests all carry this copy. It hides what each test is really checking and makes it easy for a new test to drift or skip a step. Bringing a driver up over the Barix path should be a single, uniform step in every test.

Right now each matrix driver test builds its own driver (Russound_CAV_6_6, NUVO_Grand_Concerto, ChannelVision_Aria, Russound_ACA_E5, NUVOMatrixSwitch). It then points the driver at the loopback address through BarixIPAddress, switches BarixPort to True, calls Init, and calls device.Accept on the GatewayEnd so the listener picks up the driver's connection. The order matters. Init has to start the connection attempt before Accept blocks on the listener's AcceptTcpClientAsync, or the test stalls until Accept gives up. Each test gets that order right by hand, five times over.

The duplication lives in the tests, but the knowledge it encodes belongs with GatewayEnd. GatewayEnd owns the listener, so it is the thing that knows which address a driver must be given and that Accept must follow Init. I'll give GatewayEnd a Connect method that takes an AVMatrixSwitchBase, sets the two Barix properties, calls Init, and then calls its own Accept. I'm typing the parameter as AVMatrixSwitchBase because the setup only touches BarixIPAddress, BarixPort and Init. I'm assuming those sit on that base class and that all five drivers derive from it; I need to check that before relying on it. I'm choosing an instance method over a shared helper in the test class so the call reads as "this end connects that matrix". I'm also leaving Accept public, since a test that needs to set something between construction and Init can still do the steps by hand.

The test bodies change only in that the four setup lines become device.Connect(matrix). Everything else stays as it is: the Try blocks, the later reads such as ReadLineStartingWith and ReadUntil, and the Send calls. Connect runs inside the existing Try in each test, just as the four lines did, so any cleanup that follows that Try still runs if Connect throws. The behaviour should be identical, because the statements and their order are the same. One thing to keep in mind is that the assignments now go through the AVMatrixSwitchBase reference rather than the concrete driver type. If any driver hides those members with Shadows instead of overriding them, the result could differ, so that is worth checking. Other matrix tests in the file that still open-code this sequence, if any, should probably switch over too.

No new test is needed. The existing tests are the check: each one must still see its first expected frame after Connect, such as the *VER line for the Grand Concerto, the 21-byte frame ending in &HF7 for the ACA E5, and the *Z02ON line for the NUVO switch. If any of them hangs or misses that first read, it means Connect did not start the driver the way the inline code did.